Converting strings to arbitrary target types from several threads at once can fail intermittently. The per-type parser cache is sometimes read while another thread is adding to it, which can throw or return wrong results under load. The conversion routine should be reliable when called concurrently for any mix of types. Behaviour for single-threaded callers should not change.

Right now the conversion method tries `knownParsers.TryGetValue` outside any lock. Only on a miss does it take the lock, check again, build a parser delegate and store it. That double-checked pattern is only sound if the collection tolerates reads during concurrent writes. `knownParsers` is probably an ordinary dictionary, since it is written through the indexer and also used as its own lock object. So an unlocked read can overlap a write from another thread that is storing a new type's parser. A dictionary in the middle of a resize or insert can then throw, miss an entry, or hand back inconsistent state.

The smallest correct fix is to move the lookup inside the lock. The read and the possible insert then happen together under `lock (knownParsers)`, and `kp` is declared before the lock so it can be used afterwards. Switching to a concurrent dictionary would avoid locking on the hot path, but it means changing the field's declaration and how it is populated. The lock cost here is minor next to the reflection-based `Invoke` that follows. How the delegate is chosen stays the same: the formattable parse method first, then the simple parse method, then `Convert.ChangeType`. Enum handling before the lock is also untouched.

A test should convert strings to many distinct types from many threads in parallel. It should assert that no exception escapes and that every result is correct.